The spreadsheet form for editing project data still shows some messages in Korean: the save-time validation errors for the task, pin, sheet and document-register tabs, and the non-English summary after high-resolution drawing (CAD) compression. Our non-English users read Vietnamese, so they cannot tell which row failed or why, or what the compression did. These messages should read as natural Vietnamese. They should use the same terms for each tab as the rest of the app and keep the row number, the offending value, the date format hint and the counts. The English compression summary stays as it is.

When the user saves, the validation routine walks each grid. It checks that a task has a title, that progress is an integer from 0 to 100, that the start and end dates parse through TryParseDateFlex, and that the end date is not before the start date. It also checks that pins and sheets have names, and that a document-register row with material, method or spec text also has a work type. On the first failure it fills errorMessage, picks the tab, grid, row and column to focus, and returns false. All of those errorMessage strings are hard-coded Korean. The CAD compression result has an English branch and a Korean branch, and the non-English side is the Korean one.

The cause is leftover text from an earlier locale. Elsewhere, the other forms are moving their Chinese and Korean literals to Vietnamese, for example the "(Chưa xác định)" placeholder and the clipboard-paste messages. This form needs the same treatment so the non-English experience is consistent.

I could route everything through Loc.T with new keys, since the column lookups already use it. But these messages are interpolated with the row number, the raw value and formatted dates. The validation messages also have no language branch today. So I replace the literals in place and keep the same structure. That keeps the change small and in line with how the sibling files are being handled. Whether the validation errors should also get an English variant is a separate question. I'm not settling it here, and it should be flagged as a follow-up.

Wording is the part that needs care. Each message is prefixed with the tab name, so the user can match it to what they see. Tasks become "Công việc", pins "Khu vực", sheets "Bản vẽ" and the document register "Sổ hồ sơ". The pin check reads as needing an area name rather than a "pin ID". That should match what the pin tab header shows via Loc.T("MsgPinId"), and I still need to confirm those header texts line up. The document-register message should say that material, method and spec will not be saved without a work type, and it should tell the user to fill it in. In the compression summary, "건" becomes "tệp", since the counts are files.

I have to keep every interpolation intact. That covers {r + 1} for the one-based row, '{strProgress}', '{strStart}' and '{strEnd}' in quotes, the yyyy-MM-dd format specifiers on eParsed and sParsed, and the "yyyy-MM-dd" hint. The ordering in the reversed-date message stays as it was, which also fits Vietnamese word order, with the end date first and then "sớm hơn" and the start date. Both values must still appear. The tab index, grid, rowIdx and colIdx assignments stay exactly as they are. Only the text changes, so focus still lands on the right cell. The compression summary keeps its line breaks, bullets and the FormatBytes call, and it is still shown with the Loc.T("MsgZ01") title.

A test should drive the validation with a blank task title, a progress of 150, a malformed start date, and an end date before the start date. It should assert that the message contains the one-based row and the offending value, and that the returned tab and column point at the right cell. It should also assert that no Hangul remains in these messages. A similar check on the non-English compression summary should confirm the counts and the saved-bytes text still appear.